The device-unit property on the M-Bus data information block model is misspelled as DeviceUint, so it reads like an unsigned integer instead of a device unit. Telegram parsing already uses DeviceUnit. Correct the public name so every caller agrees and the meaning is clear.

In this view model, when I turn a stored data-block record into an MBusData_DIB, I set StorageNumber, Tariff and DeviceUint from the record. The last value comes from vdb.UnitNumber. The property is declared as DeviceUint with a backing field deviceUint. Elsewhere the telegram side's DIB already exposes DeviceUnit, so lines like dataBlock.DIB.DeviceUint = DIB.DeviceUnit mix the two spellings. That is just a typo that has spread. I could add a correctly named alias and keep the old one, but that keeps two names for one value. Since the callers are all in this codebase, I'd rather rename outright.

Renaming a public property breaks every reference, so I also have to update the view models, the model-access code that builds VDR data blocks, the driver's sample blocks and the protocol encoder/decoder. Any remaining uses, including data-binding strings or serialized names, probably still need a search. A round-trip test should confirm that a DIB encoded with a nonzero DeviceUnit decodes to the same value.